When a goal or control-layer criterion is drawn on the control layer, its model record and its network are keyed by the shape's Name. Other places that find a criterion again expect its Id: selection, deletion and checking the model text. So a criterion's network can be saved or loaded under the wrong key, or not found, and edits get lost or mixed. Each goal and criterion should be keyed by its shape's Id throughout.

Today, when a shape is dropped on the control layer, the goal branch calls _model.AddGoal(shape.Name). The criterion branch uses shape.Name in two cases. For the first criterion it calls AddCriterion and CreateNetwork with it, then points DiagramMain.Tag at that name. When other criteria already exist (ctrlCriterionCount > 1), it first saves and clears the open network, then calls LoadNetwork(shape.Name, current tag) and retags. The tag is what SaveNetwork writes under. Everywhere else, a criterion is now found by the shape's Id. Selection matches selectedItemId against shape.Id, and deletion reloads the remaining criterion by its Id. A network stored under the Name would never be found by those lookups. Name is also not a stable identifier for these shapes.

The fix is to use shape.Id at all six call sites, so the record, the network key and the tag all match what selection and deletion use. I keep the order: save and clear before LoadNetwork, and change the tag only after loading, because LoadNetwork still needs the old tag. A test should draw two criteria, edit each network, then switch by selecting and by deleting one. It should check that each network reloads under its criterion's Id with its edits kept.